In the file-import progress loop, the local variable that holds how far into the stream reading has got is called `positionSite`. That name says nothing clear about what it stores. It should be named for what it is, bytes consumed so far, so the percentage calculation reads plainly. Behaviour must not change.

In the read loop, `positionSite` is set from `sr.BaseStream.Position` after each line. When the position equals the stream length, it is set to `Length - 1` instead, so the loop never reports a full 100. The value is then divided by `sr.BaseStream.Length` and multiplied by 100 for `SetTextMessage`. The existing comments already describe it as bytes consumed, but the name suggests a site or location field and makes the percentage line harder to follow. I am renaming it to `bytesRead` at its declaration, both assignments, and its use in the percentage expression. I am not reworking the calculation itself.

The logic stays exactly as it is: the same end-of-stream clamp, the same integer cast of the percentage, and the same explicit `SetTextMessage(100)` after the loop. The variable is local to this method, so nothing outside it needs to change. Existing tests for import progress should pass unchanged, and no new test is needed for a pure rename.